When a spraying application is opened for a device, the configuration screen is always the transistor one, even if the device was saved as an H-bridge controller. H-bridge users land on the wrong screen and have to correct it, or they edit settings that do not match their hardware. The screen shown at startup should match the controller type stored for the device: transistor when it is stored as 1, H-bridge when it is stored as 2. The configuration screens should still see the device's loaded settings when they open.

In AplicativoPulverizacao, the initialisation sets DispositivoAplicativo before calling InicializarConfiguracao so the configuration screens can read the loaded settings. The call then passes a literal 1 with false, so the controller choice is hard-coded. In ModeloApresentacaoOpcoesControladorPulverizacao, fabrica0 builds the transistor presenter and fabrica1 the H-bridge one. Passing 1 therefore always opens the transistor screen and ignores what the device has stored.

The stored type is already on the device as DispositivoAplicativo.ConfiguracaoPadrao.Valor, where 1 means transistor and 2 means H-bridge. I'll pass that value in place of the literal and state the mapping in the comment next to the assignment. I could instead branch here and call the matching factory myself, but InicializarConfiguracao already takes this number and probably maps it to the factory. Duplicating that choice would give two places to keep in sync. The assignment stays before the call, because the value is read from DispositivoAplicativo. I still need to check how InicializarConfiguracao handles a value other than 1 or 2, and whether ConfiguracaoPadrao can be missing on older devices. This spot should not quietly fall back to transistor.

At the same time, the options presenter's type arguments and factories change to the configuration presenters ModeloApresentacaoConfiguracaoPulverizacaoTransistor and ModeloApresentacaoConfiguracaoPulverizacaoPonteH. The DI registration drops the singletons that are no longer used, and several files lose using directives they no longer need, this one included.

A test should load a device stored with 2 and check that the H-bridge presenter opens, and load one stored with 1 and check that the transistor presenter opens. It should also confirm that the opened screen sees the device's settings, which proves the assignment still runs before initialisation.